Two end-of-session problems. When the last mission kill lands, the level-end sequence can start more than once, so the mission ends repeatedly. Separately, leaving the app, returning and leaving again can count some played seconds twice in the stored TimePlayed total. Each should happen exactly once.

Update checks MissionFailed || VictoryConditionsMet every frame and calls StartCoroutine(WaitAndEndLevel(3f)) whenever either is true. Those flags stay true for the whole 3-second wait, so a new coroutine probably starts on every frame until the level actually unloads. That is what breaks when the final enemy and an extra one die together. I want a one-shot guard, a LevelEndAlreadyStarted field next to RoundAlreadyWon, set just before the coroutine starts. Clearing the outcome flags instead could disturb other code that reads them, so I leave them alone. The test should strike the sixth skeleton and a relaunched one together and check that the unlock and new-weapon results appear once.

For the time total, RealTimeGameContinued is the mark the pause handler probably measures from. I refresh it from Time.realtimeSinceStartup on every frame of the !paused branch. I still need to check how OnApplicationPause and the per-frame time accounting use that mark, so that a resume followed by another pause adds each second only once. The test should pause, resume and pause around 30-frame stretches and bound the TimePlayed increase.